The game tests carry two copies of the same helpers. The level-part tests walk the ninja and wait on conditions in their own way, while the flow tests have their own walking and clicking helpers. When a level-part wait runs out, the test fails with a bare "expected true" that does not say what never happened. StartLevel also hands back a ninja that may not take input yet. I want one shared set of helpers on the base test class that every test uses, timeouts that explain themselves, and levels that start with the ninja ready to move.

Today LevelParts holds its own movement and waiting helpers. WalkTo works out a direction from the sign of x minus the ninja's position and holds Horizontal that way. It waits up to 600 frames for him to pass x, lets go, then always steps 15 more frames so he can stop. RunUntil steps up to a given number of frames and returns whether the condition came true, so every test that calls it wraps it in Assert.True. That includes the level-part tests and the boss tests. Run is built on RunUntil with a condition that never succeeds. FlowTest separately has Ninja, Click, WalkRightTo and WalkLeftTo, and ProgressTests has yet another Ninja that returns a Transform.

The Assert.True(RunUntil(...)) pattern is the real pain. A timeout gives no hint which wait failed. WalkTo is worse: it ignores RunUntil's result, so a ninja who never reaches x fails silently and the test breaks some lines later on an unrelated assertion. The base class already has StepUntil, which takes a condition, a frame limit and, in the walk helpers, a message. I will move Ninja, Click, WalkRightTo and WalkLeftTo from FlowTest up into GameTest. Then I can drop WalkTo and RunUntil from LevelParts and keep only Run, rewritten as a plain loop that steps and calls the watch each frame. Every former RunUntil call becomes StepUntil(condition, limit) with the same limit, except the pounder wait. The boss tests switch over as well, because RunUntil will no longer exist.

I could instead keep WalkTo and give it a message, but the direction-by-sign logic is awkward, and the flow tests already walk with explicit right and left helpers. One idiom is better than two. The catch is that WalkRightTo and WalkLeftTo do not add the trailing 15 frames, so each caller has to keep its timing by adding them. The step after the switch walk goes from 5 to 20. The plate walks go from 30 to 45. The fan watch runs 75 frames instead of 60. The pounder wait allows 165 instead of 150. The gunman test gets an explicit Engine.Step(15) before it looks for the spawned enemy. This keeps each test's frame budget the same as before, so pass/fail should not move just because of the refactor.

StartLevel needs a fix too. The spawn places the ninja on the first frame and only unpauses him on the second, so after a single Engine.Step, input set right away may be ignored. Stepping three frames means he is live when the caller starts holding Horizontal. Every test that uses StartLevel shifts by two frames, which the existing limits should easily absorb. The exact-count waits are still worth watching, like the timed laser's Step(20) alive check and the turret's 120-frame kill.

For edge cases, the walk helpers compare with >= and <=, so a ninja already past the target returns at once instead of walking the wrong way. Their 600-frame limit matches what WalkTo allowed. Ninja is now looked up by FindObjectOfType<Player>, which yields null when none is active. A walk after the ninja dies would probably fail on a null reference, not on the message, but no test walks a dead ninja. ProgressTests should drop its local Ninja and Click so they do not hide the base versions, and FlowTest loses its copies.

To verify, each level-part and boss test should still pass unchanged in meaning. I also want to check that a deliberately unreachable wait now fails with StepUntil's report rather than a bare boolean assertion. A quick test that StartLevel's ninja moves on the first frame of held input would pin down the spawn timing.